The basic data module's graphics region does not work. Its views, BasicDataGraphicsView and GraphicsRegionView, are left out of the build and their registrations sit behind GRAPHICS_REGION, so the sketch beside the basic data screens is never shown or refreshed. The region should be registered and drawn again.

At present the module initializer registers only GraphicsRegionViewModel. The two graphics views are wrapped in `#if GRAPHICS_REGION` because they are out of the build. The task's view model does the same with its cached registrations. It also guards the refresh after RequestNavigate, so navigating to a basic data view never asks the graphics region to redraw. Dropping these guards is only safe once the views compile. That probably means they have to go back into the csproj. The view also needs IsRefreshRequired, Refresh, the ApplicationSingleton and UndoRedoService helpers and the image-scale handling. GraphicsRegionViewModel needs SetActiveRegion and SetSelectMode, and TwoDimFrameViewport needs ZoomValue and SetSelectMode. The web frame call has to use FrameType.WEB.

I am removing the symbol rather than defining it. Keeping a dead conditional would leave the region half-wired. In this file the change is just to register both views as container-controlled singletons alongside their view model. The refresh still skips ProjectView, PrincipleParticularsView and PrincipleParticularsDHOTBHDView, and the view is refreshed before its view model. A test should check that resolving "BasicDataGraphicsView" and "GraphicsRegionView" returns the same cached instance each time.